KickAndForceTowardTagged throws a null reference when a tagged, non-trigger collider with no rigidbody enters its trigger. Its exit kick also checks the tag on a different object than entry does, so child colliders get kicked inconsistently. Entry and exit should agree.

On entering, the handler checks the tag on the collider's own object and that the collider is not a trigger. It then reads col.attachedRigidbody.gameObject without a guard. A static tagged collider therefore throws there. The fix is to add an attachedRigidbody null check to the same condition, so such colliders are simply skipped. They have no body to push, so storing nothing is right. Skipping them is simpler than falling back to the collider's object and adding it to the list.

On leaving, the tag test runs against goTouching, which is probably the rigidbody's object, rather than col.gameObject. When a tagged child collider sits under an untagged body, entry matches but exit does not, and the kick on leaving never fires. I'll test col.gameObject on exit to mirror entry. I still need to check whether the exit handler also dereferences attachedRigidbody unguarded before that point. Tests should pin two cases: a rigidbody-less tagged collider entering raises no error, and a tagged child of an untagged body receives the kickWhenLeaving impulse on exit.